Callers of `EvaluatedValueAsFloat` still narrow or widen its value with explicit casts, even though the property is now meant to hold a float. These casts are noise, and the comments next to them describe a narrowing step that no longer belongs there. Callers should use the value directly, and the comments should say what really happens.

Today the keyword handlers treat `EvaluatedValueAsFloat` as if it were not already a float. In the wave generator, `GWH1_H` does `(double)entryData.EvaluatedValueAsFloat` into `mywMWH`. Each wave-buffer value gets `(float)...Value` before `AllocateWaveBuffer.Add`, with a comment about narrowing it "from its evaluated form". The heading handler and the `ET`/`DB`/`DL`/`DW` strip setters cast the same way. Now that the property carries a float, these casts are redundant or misleading. I remove them in every caller rather than adding helpers, since the plain implicit conversions already do the job.

I need to confirm that `mywMWH` takes the float directly, probably because it is a nullable double. The `HasValue` guard stays, so the null case is still skipped. Each buffer value should stay bit-identical, and the heading still keeps only single precision. I rewrite the heading comment to match. A test should pin down that the stored `GWH1_H` value, the buffer contents and the heading are the same as before.